The licence service status values have been renamed to a common prefixed naming, and the demo-mode notice form still refers to the old names. It should keep showing the right description for a server whose demo has expired, whose demo is inactive, or whose key is invalid.

The form's selection handler casts `selectedItem.Tag` to `LicenseServiceStatus` and switches on `DemoExpired`, `DemoInactive` and `InvalidKey`. Each case formats the matching `StringResources` text (`DemoModeNoticeForm_ServerDemoExpired`, `_ServerDemoInactive`, `_ServerInvalidKey`) with `selectedItem.Text`. All other values fall to the default branch. Those member names no longer exist now that the enum uses an `Ls` prefix, so I switch the cases to `LsDemoExpired`, `LsDemoInactive` and `LsInvalidKey`. The resource strings and the default branch stay as they are. I could add old-name aliases to the enum instead, but that would leave two names for the same value and hide which spelling is current. A straight rename at each use is clearer.

Other users of the enum need the same change. The sibling control that sets `IsUnavailable` now compares against `LsUnavailable` instead of `NoUserOrNoLicenseReaded`. That may be more than a spelling change, so its callers still need a look. A test should check that each of the three statuses in `Tag` produces its own formatted description containing the item text, and that any other status reaches the default branch.